The supplier order query pages each carry their own copy of the same screen: a condition panel, a grid, and query, advanced query, view-original, print and export. The depot and member query pages do the same. I want these screens to share one implementation so they behave alike and are easier to maintain. This supplier file should also stop importing namespaces it no longer uses.

This supplier-namespace file imports a long list of namespaces. The list includes Pellelor.Db.Utils.Balance, Pellelor.Limit.Com, Pellelor.Tasks, NPOI.SS.Formula.Functions, Pellelor.Business.Common.ComboBoxs, Pellelor.Controls.TorsaZo, Pellelor.Business.Format, Pellelor.Limit.Detail and DevExpress.XtraGrid.Columns.State. As the query pages move onto the shared supplier query base, with the conditions, grid setup, dropdown loading and print/export in one place, this file probably no longer touches most of those namespaces. Left in place, they only add noise. NPOI.SS.Formula.Functions in particular brings many generic type names into scope and risks ambiguous references, so dropping it is worthwhile on its own. I'm keeping the namespaces the remaining code still plausibly needs, such as Pellelor.Limit, Pellelor.Web and the DevExpress grid, tab and bars namespaces.

I still need to check that nothing left in the file uses a type from a dropped namespace without qualifying it. Pellelor.Limit.Com matters least here, because the shared bases reach Limit.Com.Date through a qualified name. The designer partial should be checked as well. Beyond a clean build, I'd verify that the supplier query pages still load their dropdowns, query, open the original order, print and export as before.